The method that nulls out an object's fields, including static ones, misses fields declared privately in base classes. A subclass instance keeps references in its parents' private fields after clearing. Every reference field across the whole inheritance chain should be cleared, while static clearing stays limited to the object's own type.

Right now the method calls GetFields on the runtime type with Instance, Public, NonPublic and Static. Reflection on a derived type does not return private fields declared in its base classes. Without FlattenHierarchy it does not return base statics either. So anything a parent class holds privately is left alone. I'll walk the chain through BaseType and collect each level's fields with DeclaredOnly. This brings in base privates and keeps inherited public or protected fields from appearing twice. After the first level I'll drop the Static flag. Static fields are shared by every instance, and the existing comment already warns about that. Clearing base statics, which can reach all the way into engine types, would affect far more than the object's own type, so static clearing stays on the most-derived type only.

Adding FlattenHierarchy would not help. It still leaves out private base fields and would pull in public and protected base statics. The existing skip of value types and constants stays as it is. The walk reaches System.Object, which declares no fields, so it adds nothing. The WithoutStatic variant probably has the same gap and needs a look. A test should cover four things. A private reference field in a base class is nulled. A base-class static is left untouched. A static on the derived type is nulled. No field is processed twice.